Two problems affect personal radar sources. First, if the password contains characters such as < or &, the saved source list stops being valid XML. The next load then fails or loses the source. Second, the account name goes into the download URL exactly as typed, so a name with &, =, spaces or similar characters breaks the query string or is read as a different value.

Both fields need to round-trip. A password like "p<a&ss" should come back unchanged after saving and reloading. Any account name should reach the server intact in the download request.

This source type builds its download URL in BuildCompleteUrl. It formats QueryParamsFormat with OnlyMyPoints and Account and appends the result to SourceUrl. The comment there says it plainly: OnlyMyPoints is formatted with bool.ToString, and Account is inserted as is, without URL escaping.

Serialization builds the XML element by hand in one interpolated string. Short fields such as Name, Url, Login, QueryParamsFormat, Account and Regions go through the Escape() helper. Description and Credits go into CDATA sections. Password is the exception: it is written raw, so a < or & in it produces markup that the XElement-based loader cannot read back.

For the XML side, the least surprising fix is to make Password match Login and Account by calling Password.Escape(). I could wrap it in CDATA like Description. However, CDATA cannot hold "]]>", and Password is a short field like Login, so escaping fits the existing convention. The reader probably needs no change, because the XML parser unescapes entities when the XElement constructor reads the value. I should still check that it reads Password as plain element text.

For the URL, I will encode Account with WebUtility.UrlEncode before it goes into string.Format. That handles &, =, # and non-ASCII characters. It turns spaces into '+', which query strings accept. Uri.EscapeDataString would also work, but WebUtility is simple and available. I need to make sure System.Net is imported in this file. OnlyMyPoints stays as bool.ToString, so the query still carries "True" or "False", and I will update the comment above the format call to say Account is now URL-encoded. I am encoding only the value and not the whole formatted string, because QueryParamsFormat supplies the literal ?, & and = separators.

There are a few edge cases. If Account is null, UrlEncode returns null and string.Format writes an empty string, which is the same as today. Password.Escape() on a null password behaves however Escape handles null. Login already goes through the same call, so this is probably fine, but the helper is worth a look. A password that already contains something like "&amp;" is escaped once on save and unescaped once on load, so it comes back exactly as typed. The Account XML escaping stays as it is; the URL encoding happens only when the URL is built and never touches the stored value.

The existing save/load test for the sources list is the natural place for a check. It already sets Account to "driver" on the personal source and reloads through a second RadarSourcesManager. I will also set Password to "p<a&ss" and assert the Account and Password pair after the reload, so the test catches both a malformed file and a lossy round trip. A separate check on BuildCompleteUrl with an account containing & and a space would confirm that the query reaches the server with one parameter and not two.